The bare type name UnitConversion resolves to more than one type, which can keep the project from compiling cleanly. The unit-conversion routines in the section module (ModifyUnits, both ModifyUnits_ReinforcementSet overloads and ModifyUnits_SteelPositioned) declare their parameter with that bare name. Each of these signatures should refer explicitly to the conversion type it is meant to take, so the build succeeds. Unit conversion of sections, rebar groups and positioned steel beams must behave exactly as it does today.

Right now the section module's conversion routines take `ByRef U As UnitConversion` and scale fields with its factors. `ModifyUnits` multiplies ElasticModulus by U.E and MomentOfInertiaX and InertiaY by U.SecondMoment. `ModifyUnits_ReinforcementSet` scales SteelArea by U.CrossSectionArea and CentreCoord by U.D. `ModifyUnits_SteelPositioned` scales CentroidX and CentroidY by U.D. The trouble is the name itself. Elsewhere the same bare name is being replaced by UnitConversions.UnitConversion, and in the design-section code by ModMain.UnitConversion. So at least two module-level types are called UnitConversion. VB promotes module members to the enclosing namespace, so the unqualified reference is ambiguous and fails to compile.

I can see three fixes. I could rename one of the types, but that touches every user across the solution. I could add a file-level Imports alias, but that hides which type is meant. I prefer to write UnitConversions.UnitConversion directly in each of the four signatures, matching what the concrete, timber and building-model classes are getting. The qualification is local and explicit, and the method bodies stay as they are.

I still need to check that the callees these routines forward U to take UnitConversions.UnitConversion too, and not the ModMain type. Those are SlabDesign.ModifyUnits_Rebar, Prestress.ModifyUnits and the per-element ModifyUnits_ReinforcementSet call inside the array overload's loop. Otherwise I'd just move the mismatch one call deeper. The ConcreteRecSec, ConcreteCirSec and similar classes call SectionConcreteSection.ModifyUnits, probably this routine, so their argument type has to match as well. Beyond a clean build, a test should convert a section, a rebar group array (including Nothing, which exits early) and a positioned steel beam. It should check that the scaled values, with and without DoRound, are the same as before.